The parameter of SetAbilityIDorStatusID is named `back`, a name that does not say what it holds and reads like a direction or a flag. It should carry a clear name so readers see at once that it is the BattleActionInstance that damage is taken from. Behaviour must not change.

SetAbilityIDorStatusID takes a BattleActionInstance called `back`. If `back.CastAbility` is non-null, it copies AbilityID, Level and StoneID from the cast ability. Otherwise, if `back.Status` is non-null, it copies AbilityID and Level from the status. It is unclear why the parameter is called `back`. In a battle module it is easy to misread as a position or a "go back" flag, and that slows down anyone following how damage records get their ability data. I am renaming it to `instance` to match its type, since this is a pure readability fix alongside similar cleanups elsewhere.

The rename is local to the method. Callers pass the argument by position, so they should not need any change, but I will still search for any named-argument call (`back:`) that would break. The branch order stays the same: CastAbility takes precedence over Status, and StoneID is still left untouched on the status path. No new test is needed beyond making sure it compiles. An existing test, if there is one, should still confirm that both branches fill the fields as before.